The run scene has no play tests for several flows that players use every day. Nothing covers the opening item offered at the start of a run, the relay runner who takes over after death, the battle panel's checks on tries and stamina, a nameplate battle from the first rival to the reported result, the coin checks on skill upgrades and run items, or the ready screen's bag. The test scene also cannot yet host a full battle-mode run. I want these flows exercised through the UI, so that regressions in what is charged, sent or shown get caught.

The run tests drive the game through its UI: they click buttons by path, step frames, and then check state or the packets a fake server receives. They already take a run to its end board and back to MainScene. They do not reach the opening and ending item offers, the relay, the battle modes, the skill panel on the ready screen or its item bag. Those paths touch the data manager, the server and the runner together, which is where regressions usually hide. I want tests that go through them the way a player does.

Before I can test a nameplate battle, the scene builder needs more. It makes the battle manager's end screen as a bare prefab carrying only BattleMode_EndController. It gives the manager no start, success or failed sign sprites for plain and star battles, and no name card counters. A battle that reaches its first rival, or a last battle that ends the mode, probably fails on one of those missing references. So the builder has to provide those signs and hide them at the start. It needs a card counter with its in, out and path points, particles and label, used for both the plain and the star cards. And it needs an end screen with a panel, four star cards, a title, an OK button and colour paper, wired the way the other screens are. I would rather build these parts properly than mock the manager, because the tests should run the real code paths.

In each test I set up state and then use clicks. I use the save hook to give items and a relay role. I start the level flow and set isGQmodel false so the run carries on like an endless run once it has started. For the battle I notify the RunningButton directly and then switch GAMEMODE to BATTLEMODEx2. The test for the opening item pins down that the candy (item 18) sets energyPlus to the first potion's value, refills health to MaxHealth, and is recorded as the single used item. The relay part sets the runner's health to 0, clicks the relay prop in the ending items, and checks three things: a different runner with roleID 1, item 12 used up, and relayTimes equal to 1.

The battle panel test is about checking before sending. With no tries left it must show the run-out text. With stamina one below the hard battle's cost it must show the not-enough message and send nothing. With enough stamina it must send opcode 6 with the single byte 2. The skill and item test covers the same idea for coins. With too few coins a skill upgrade shows coins-not-enough, item 13 gives no request, and item 12 with no relay character shows its own message, all with no packets. Once coins are 1000, opcodes 19 and 31 go out with 2 and 13. The server refuses both, so coins must stay 1000 and the skill level must stay 1.

For the battle itself, the manager should start with battleTimes equal to the first battle's tearLimit minus one. A note whose localScale.x is positive is answered with LeftArrow, and any other note with RightArrow. After that the runner's tearTimes must be 1. Then I set battleTimes to 1 so the next battle is the last. Leaving that zone should send opcode 65, with 1 as the final byte of its content. The generous frame limits allow for the run reaching the rival.

Last, the bag test checks that opening the ready screen loads the saved counts. Item 13 shows "2" in its Count label. The pet, the car and the equipment from the save also show up in the global data.